The conductivity wizard without interaction builds its fit setup from the admittance part of the spectrum, which can differ from the data the user is actually working with. It should start from the spectrum's active data, like the battery wizards, so all wizard suggestions match what is being fitted.

Right now RetrieveFitSetup asks the spectrum for a hard-coded EISDataPart.Admittance and builds three arrays from it: frequency, real part and imaginary part, each read through d.Impedance. The battery wizards do the same kind of thing, but they hard-code EISDataPart.Impedance. So each wizard picks its own fixed part. Which points go into its initial guess depends on the wizard, not on the data the user has selected. I'll switch this call to EISDataPart.Active. The rest of the wizard can stay as it is, since it only reads Frequency, Real and Imaginary from whatever points it gets. I'm making the same switch in BatteryWizard and BatteryWizardEmpiric so all three wizards behave alike.

I still need to confirm what GetPart returns for Active when no part is set, or when that part is empty. The arrays could come back empty, and the estimation code may not expect that. A test should use a spectrum whose active part differs from its admittance part, and check that the wizard's setup is built from the active points.